Many source files in the electronic document library carry `using` directives for namespaces they never reference. This clutters headers, drags in spurious dependencies on other namespaces, and makes real dependencies hard to see. The unused imports should be gone while compilation and behaviour stay exactly the same.

This file imports namespaces such as DorraTix.ElectronicDocumentLibrary.Artifacts, ComplementProcessors, Interpreter and Providers, plus DorraTix.Resources, but as far as I can tell nothing in the body resolves a type through them. The ones it does rely on are probably Candidates, Complemento, Complemento.CartaPorte, Filters, Wrappers, DorraTix.Watchers and DorraTix.Xml.Base, along with the System namespaces. The same pattern runs through many sibling files. Identifiers, Globalizer, Attributes, System.Resources.NetStandard and DorraTix.Resource.Properties, among others, are imported without being used.

I'm removing only directives that have no consumer and leaving namespace declarations and aliases such as PagosExtranjeros, Renovacion and Sustitucion untouched. The risk is an extension method or attribute type that only one of these namespaces provides, because the IDE can miss that kind of quiet use. Removing the directive would then break resolution or silently pick a different overload. The real check is that the whole solution still builds cleanly and the existing tests pass without any change to them, since this cleanup carries no behaviour worth a new test.